Two problems with the Q-SYS client. When several replies from a core arrive together in one read, only some of them get logged. And with more than one core, every client sends through whichever core connected most recently, so commands can go to the wrong device. Each reply should be logged, and each client should talk only to its own core.

Right now rxCallback calls JsonDeserializeFromStream(stream) on each pass of the loop. That helper probably builds a new reader over the NetworkStream every time. A fresh StreamReader buffers whatever bytes are available, so when two JSON replies land in the same read, the reader that parses the first one also holds the second in its buffer. It then drops the second along with itself, and that reply is lost. The fix is one StreamReader, with leaveOpen true so the stream outlives it, and one JsonTextReader with SupportMultipleContent for the whole loop. Each pass calls Read() to move to the next value and then deserializes it, so buffered messages are consumed in turn. I still need to check how a dropped link surfaces through Read() against the existing catch blocks.

The second bug is that Transport is static. Every QSYSClient instance ends up with the last connected transport. Making it an instance property fixes that. Wherever it gets assigned, it has to be set on this instance, which needs checking. The test should bring up a second client on a different core. It should assert that LoopPlayer commands reach only the first core, and that replies with ids 100 through 104 all show up in the log.